Views in the FLUX layer give no notice when their unit width or height changes, so anything sized from a view, such as a background image that has to fill or tile across it, cannot redraw itself when the view is resized. Views should raise a public notification whenever a unit-size change actually alters the width or height, so dependents can follow.

Right now the unit Width and Height setters store the value in unitSize and convert it to pixels through DisplayMetrics.Instance.UnitToPixel into SizeWidth or SizeHeight. That is all they do, so nobody is told about the change. The new FluxBackground needs exactly this hook: it wants to call DrawImage again whenever its size moves, and derived backgrounds crop or tile against SizeWidth and SizeHeight. I'll add a public SizeChanged event carrying an empty SizeChangedEventArgs, since the view itself holds the new size. I'll also declare a DirectionChangedEventArgs beside it for the coming direction notification.

I compare the old unit value to the new one before assigning, and I raise the event only when they differ. That way, setting the same value again doesn't trigger a redraw. I raise it after the pixel size is written, so handlers that read SizeWidth or SizeHeight see the updated value. Setting width and height separately fires the event twice, and I accept that. I'm not hooking NUI's own pixel-size changes, because the event is about sizes set in units. A test should check four things: the event fires once when the width changes, once when the height changes, not at all when a setter gets its current value again, and SizeWidth already holds the converted pixel value when the handler runs.